Reading a child collection through an entity's interface, for example Iarea.Area72mesaList, fails at runtime with an invalid cast. The concrete collection is not an ICollection of the interface type. These navigation properties need to work through the interfaces so that callers coded against them can enumerate and change related entities.

Today the explicit implementation of Iarea.Area72mesaList takes the concrete Area72mesaList and casts it through object to ICollection<Interfaces.Entity.Imesa>. The compiler only accepts that double cast because it can't check it. A collection of mesa does not implement ICollection<Imesa>, since ICollection<T> is invariant, so the cast probably throws InvalidCastException when the property is read. A covariant IEnumerable<Imesa> would avoid the cast, but the interface promises ICollection with Add and Remove. So I'm wrapping the real collection in a small generic adapter, EntityCollectionAdapter<mesa, Imesa>. It forwards reads and downcasts items on Add, Remove and Contains. Because it is a live view and not a copy, changes still reach the tracked collection.

The same cast pattern shows up in many other entity files, and they all need the same wrapping. I'll also drop the now-unused using directives here, nHydrate.EFCore.DataAccess.Query and nHydrate.EFCore.Validation. One edge case still needs a decision: adding an Imesa that is not a mesa should fail with a clear exception. A test should pin down enumerating, counting, and adding or removing an item through the interface.